Every small modal dialog in the designer (user-defined block editor, remote control assign confirm, PIN code input, opacity, room combiner and others) repeats the same designer boilerplate. Each one sets up its OK and Cancel buttons with the same size, text, dialog results and visual style, and gives the form the same fixed, non-resizable, iconless, taskbar-hidden look. This duplication lets the dialogs drift apart and makes a change to the standard look tedious. The dialogs should share one definition of this setup while keeping their current positions, tab order and behaviour.

In UserBlockEditDialog's InitializeComponent, button_ok and button_cancel are each configured by hand. Each button gets a DialogResult (OK or Cancel), a Location, a Name, a 75×23 Size, a TabIndex of 2 or 3, the text "OK" or "Cancel", and UseVisualStyleBackColor. The form then sets FormBorderStyle to FixedDialog and turns off MaximizeBox, MinimizeBox, ShowIcon and ShowInTaskbar. ToRmtCtrlAssignConfirm, PincodeInputDialog, OpacityDialog and RoomCombinerForm carry the same block. Only the two button locations and the starting tab index differ between them.

I'll move both blocks into a shared static helper, DialogHelper, in Designer.UI. It gets two methods. SetupOkCancel takes the two buttons, both locations, the OK button's tab index (Cancel takes the next one) and the OK result. SetupFixedDialog applies the border, box, icon and taskbar settings to a form. I'm choosing explicit positions over a helper that computes layout, because each dialog places its buttons differently and the pixel coordinates must stay exactly as they are.

The Name assignment stays in InitializeComponent for the form itself, and the Text assignment stays too. RoomCombinerForm lives in the RoomCombineCtrl namespace, so it needs a using Designer.UI. The other dialogs in Designer.UI need nothing extra.

One risk is that the Visual Studio designer may not round-trip a helper call inside InitializeComponent. I accept that these forms are now edited in code.

A test should open each dialog and check three things. First, the OK and Cancel buttons keep their previous locations, size, text, DialogResult and consecutive tab indices. Second, the form has FixedDialog borders, no min/max boxes, no icon and no taskbar entry. Third, it should cover the other dialogs whose files I'm also updating.